Trim the public surface of the network game state machine. Its event arguments carry a previous-state value, and its action-check method is public. Apparently no subscriber reads the former, and outside callers have no business calling the latter. Keeping both exposed widens the API that must stay stable, so the class should expose only what listeners and callers actually need.

Right now NetworkGameFSMEventArgs takes an action, a previous state and a current state. The processing loop copies currentState into a local before looking up transitions[currentState][next], then passes all three to ActionEventReceived. IsActionAllowed is public even though it only checks the private transitions table against currentState. I'll drop PreviousState from the event args and its constructor, along with the local that fed it. I'll also make IsActionAllowed private, since its only remaining use is probably inside this class.

I'd rather remove these than mark them obsolete. Carrying a value nobody consumes keeps the constructor signature wider for no gain. I still need to search the project for any handler reading PreviousState and any outside caller of IsActionAllowed, because either would break the build. The transition logic itself doesn't change. A test should check that firing a valid action still raises ActionEventReceived with the matching Action and the new CurrentState, and that an invalid action raises nothing.